Three things go wrong when a level is left or a tutorial is cancelled. After pausing, going Home and opening another level, the pause view is still on screen in the new level. A freeze (or another timed power) used before Retry keeps running into the restarted level, so the power still shows as active and the wave button stays hidden. Cancelling the skip prompt in the small tutorial does not carry the player through it: it should go on, bring a new weapon after each wave, and end on the main view. The job tests should cover all three.

Today the level job tests stop short in each of these places. The pause job follows Pause and Home back to "scene: menu" and goes no further, so a pause view that lingers into the next level goes unnoticed. Job 8 uses one Freeze and only checks that it runs out on its own while the level goes on. Job 17 checks that Cancel keeps the tutorial scene, then skips straight to MainView with Pause and OK. No test ever takes a level out from under a running power or plays the small tutorial to its end.

The freeze case worries me most. Timed powers count down in a coroutine on PowerManager and raise onPowerDeactivate at the end. PowerManager is a Singleton, so it probably lives through a Retry, and the coroutine keeps counting against a level that has been rebuilt. The fix I have in mind is a way to end every running power the way its own timer or sale would end it. That means stopping the coroutines, removing the TwisterMovers, and clearing the blast, freeze, shield and money flags, each raising its deactivate event. Retry, Home and Next would call it. I prefer this to resetting state when the next level loads, because InGameView already reacts to the deactivate events. Letting the usual end path run keeps the hidden wave button and the "active powers" line correct without a second reset path. To share that path, the money power's end (today done inline on a sale) moves into the same end routine.

For Job 8 I give the player two Freezes, because the first is spent before Retry and the old checks still need one afterwards. Then I start a wave, freeze, and Retry through Pause, and wait 30 seconds. After that, "active powers" must be gone and the level must read "wave: 0/2 (stopped)". That shows no wave was started or left running by the old level. The existing checks follow unchanged on a clean level. For the pause job, clicking Level17 after Home and asserting PauseView is not on screen is enough.

Job 17 becomes a walk through the small tutorial after Cancel. I place the Laser, start the wave, and wait for "Wave defeated! A new weapon is ready.". Next the freezer with its tip, a second wave ending in "Wave defeated! Another weapon is ready.", then the flame and its tip. The P key should then bring "Awesome !!!", and OK leads to MainView with smallTutorial off. The waits are generous, since a wave has to be beaten by the placed weapons before the next popup can come.

Other tests change alongside. The win view's Home now leads to the level list, so the shared WinDayLevels helper and the menu jobs that follow it have to expect LevelSelectionView rather than MainView. The host's screen dump should also report LoadingView, so a test can check that Next does not leave it showing. The summaries on Job 8 and Job 17 need rewording to say what they now pin down.